The review/verification switch is named inconsistently across the codebase. The server key is "check_verify" and the public property is CheckVerify, but the backing field, the static accessor, the end-time field and the local variable all use an unclear "She" naming. Readers can't tell these belong to the same switch. The whole switch should use one consistent "Verify" name so the code is easier to follow and maintain.

Today GameContext keeps the switch in the string field checkShe, which is exposed as CheckVerify. It also has a static IsSheForCS property that returns true only when the value is exactly "true", and a public EndTimeOfShe field. The server setting "check_verify" writes into checkShe and forwards it through SdkCallFunc("CheckVerify", …). The meaning is the same everywhere; only the identifiers disagree. So I'll rename checkShe to checkVerify, IsSheForCS to IsVerifyForCS, EndTimeOfShe to EndTimeOfVerify, and the local isShe to isVerify. The exact "true" comparison and the SDK call stay as they are, and the "check_verify" key and the CheckVerify property keep their names, so the native side and the server are unaffected.

IsSheForCS and EndTimeOfShe are public, so every reference has to move in the same pass. That covers the preload config's path remapping, the end-time comparison against current UTC seconds, the must-have archive loading, the asset loader, the base-setting writer and the test asserting the flag. I'll also update comments that name the old identifier or vaguely say "CS build". Both members are marked DoNotToLua, so the Lua side probably doesn't reference them, but I should still grep Lua sources. The existing test should keep passing with the new name and confirm the behavior hasn't changed.